The mail-sending tests have three weaknesses. None of the test methods says what it covers. The test for embedding files in the body checks only the decoded text. A message with an HTML body could still go out as plain text, or the other way round, and the test would pass. The case for an unreachable server gets there by stopping the shared test server, replacing it and stopping the new one too, which makes the fixture hard to follow. Wanted: a one-line summary on each test, a check of the body's content type, and an unreachable-server case that leaves the shared server alone.

Right now each test in this class is a bare [Fact] or [Theory] with no description. The helper Settings writes a mail.xml whose port is always _server.Port. EmbedsFilesInBody runs once with a plain body and once with html="true". It asserts only that the expected text appears in Decoded(raw). ReportsErrorsByExitCode takes a serverRunning flag. When the flag is false, it calls _server.Stop(), assigns a new MailServer to _server and stops that one as well. The settings file then points at the port of a server that is no longer listening, which is meant to produce exit code 104.

That last setup is the part I want to change. It reassigns a fixture field in the middle of a test. It builds and tears down a whole server only to borrow a port number. It leaves the class's teardown working on a server that is already stopped. The intent is simply "point the tool at a port where nothing listens". MailServer already offers FreePort(), so I can pick an unused port and leave _server alone. I'm renaming the parameter from serverRunning to listening, because the server now keeps running and only the port the tool dials changes. When listening is true the port is _server.Port; otherwise it is MailServer.FreePort().

For that, Settings needs a port parameter. I'm giving it a default of 0 that means "use the server's port", so every existing caller stays as it is. Zero works as the sentinel because no real listener sits on port 0. The format string and the rest of the XML stay the same. There is a small race: another process could grab the free port between the lookup and the tool's connect. That is unlikely enough to accept for a test, and it is no worse than the stopped-server approach, whose port could also be reused.

EmbedsFilesInBody gets a contentType argument: "text/plain" for the plain row and "text/html" for the html="true" row. The test asserts that "Content-Type: " plus that value appears in the raw message, and still checks the decoded body. This pins down that the html attribute actually changes the MIME type, not only the markup put around the embedded files. I'm searching the raw text rather than a parsed header, because the type may sit in a part header and not the top-level one, and it may carry a charset after it. Contains covers both.

Each test also gets a one-line summary that states its behaviour, such as logging in, attaching only existing files, replacing tokens only where replacetokens is true, printing details only when verbose, showing usage without an argument, and mapping each error to its exit code and message. The new port parameter gets its own param line on Settings.

Nothing outside this file needs to change. FreePort already exists and the tool itself is untouched. After the edit, the 104 row should still report "There is a problem with the server 127.0.0.1!". The missing-file row should still ignore the port, because it never writes settings. The rows with a running server should behave exactly as before, since the port falls back to _server.Port.